The download-center search logs the incoming request twice: once before preparation, gated on the level-10 logger check, and once after, when VERBOSE is on. Both calls use a bare EncodeWrapper helper, and that name probably no longer resolves cleanly now that the search classes are changing how they reach the shared utils helpers. Both log lines should keep writing the request as XML exactly as utils.EncodeWrapper does, and the file should build again.

SearchDownloadCentre calls EncodeWrapper(req) unqualified in two places. The first is under GlobalInitializer.getLogger().IsLOG_10 at debug level 10. The second is under VERBOSE at level 5. Neighbouring search code is switching from global::com.pelvevel.biz.common.utils calls to GenericConverter wrappers, so I expect the bare name here no longer binds to the utils helper the way it used to.

I could call GenericConverter.EncodeWrapper like the other files do. Instead I want one small private nested static class in this file, named EncodeWrapper, with a ToXml method that forwards to the fully qualified global::com.pelvevel.biz.common.utils.EncodeWrapper. That pins the exact utils behaviour, and global:: rules out any lookup ambiguity. The two call sites then become EncodeWrapper.ToXml(req).

Inside this class, the nested type's name will hide any method called EncodeWrapper. So I have to search the rest of the file for other bare EncodeWrapper(...) calls and convert them too, or the build breaks. The logging gates and the level numbers stay as they are. The encoding still only runs when its gate passes, so no extra serialization cost is added.

A test should check three things. With level-10 logging on, the "before processing" line carries the same XML as a direct utils.EncodeWrapper(req). With VERBOSE on, the "after processing" line does the same. With both gates off, nothing is encoded.